In the handler that runs when a launched process is ready, the local holding the device's clone name is called `friName`. The abbreviation is unclear, and the comment beside it about the crossed-over names uses the same short form. The variable should get a readable name so the name mix-up in this handler is easier to follow and maintain. Behavior must stay exactly the same.

In `ProcLaunchCoordinator_OnProcLaunchDone`, two locals swap their meanings. `CloneName` holds `info.Device.DeviceName`, and `friName` holds `info.Device.CloneName`. The comment explains that the second is compared against display friendly names. The loop over `DevListViewModel.DisplayDevList` sets `SelectDevName` when `dev.FriendlyName` equals `friName`. It stops early when both the device name and the friendly name match. `friName` reads like a typo or a half-word, and that makes the crossed naming harder to follow. I'm renaming it to `friendlyName`, which fits what it is compared against. I'm leaving `CloneName` as it is, because the comment already documents the swap and renaming both would widen the change.

The rename has to reach every use: the declaration, both `Equals` comparisons, and the comment text that names it. Otherwise the comment will point at an identifier that no longer exists. `friendlyName` is a local, so nothing outside the method is affected. I should still check quickly that no other local with that name in the method would clash. No tests are needed beyond a build, because the matching logic stays the same.